BuildPath does not stop an open path at its last point. It wraps back to index 0 as a closed path does, so the output gets an extra delta that joins the path's ends. An open path should stop at the end instead, even if that gives fewer entries.

BuildPath adds step to current, then folds next back into range by adding or subtracting Count, and only after that tests `!closed && (next < 0 || next >= Count)`. Because step lies strictly between -Count and Count, one fold always lands next in range. So that test can never be true and the open-path break is dead code. An open path therefore wraps the same way a closed one does. With Count 5, start 4 and step 1, it emits the delta from point 4 back to point 0, a segment the path does not have.

The fix is to run the open-path bound check on the raw sum before any wrapping. Wrapping then only happens for closed paths. This also covers negative steps: an open path at index 0 with step -1 stops at once. An open path can now return fewer than edges entries, and the summary should say so. Callers that expect exactly edges "dx,dy;" entries probably need a look. Tests should pin down the Count 5, start 4, step 1 case for both open and closed paths, and the matching case with a negative step at the start.